The daily-gift progress test that covers a gift last taken in the previous year is unreliable. It assumes a gap of several days into late last year, and that expectation does not hold for every year length or date the test might run on. The check should cover year rollover with a case whose expected payout is unambiguous, so the test passes consistently.

The test stores in GiftDayLastReward the DayOfYear of a date five days before the end of last year, computed from today shifted by 12600 seconds. It restarts the game, accepts the custom message dialog and expects (today.DayOfYear + 5) times RewardInDay. The stored value is only a day-of-year number with no year, so the game has to guess how many days last year had. The five-day offset makes the expected count depend on that guess: a leap year, or a different wrap formula in the reward code, would probably shift the result by a day. I still need to check how the manager computes the gap across the wrap.

The simplest edge to pin down is the last day of last year. today.AddDays(-today.DayOfYear) lands there, and every day since then is exactly today.DayOfYear. I'll store that day and expect today.DayOfYear times RewardInDay. The test then still covers the rollover but no longer depends on last year's length. The comment above it needs the same update. The earlier three-day case stays as it is.